The burden port handles outpatient registration (business 10) but cannot yet do outpatient charging (business 11). To add it, a charge needs to carry more than the shared data now holds. It must know the hospital, whether the visit is outpatient, the patient, the insurance transaction and the center's returned ID. Each item must hold its order and row, packaging, departments, doctor, dosage and frequency, and its bill. Without these, charging cannot write its records.

Global.strDaten currently carries a patient part with diagnosis, invoice and settlement numbers. Its settlement totals hold only TotAmount and RcvAmount. The per-item entries have the fields Calc fills in (price, amount, patient share) plus item ID and quantity. That is enough for outpatient registration. Outpatient charging has to write bills, bill details, settlement, payment and an insurance transaction. It also has to pull already-billed but unsettled items back in. None of that has anywhere to live in the struct today.

I'm extending the existing structs rather than inventing a separate charging struct. The whole design passes one strDaten through DataPrepare → Calc → Commit, and the charging partial file follows the same pattern. On the patient part I add HospID, IsOut and PatiID, the last of which DataPrepare fills from the visit. On the settlement part I add BurdenTranID for the transaction keyed into BOW04060 and RetID, which Commit sets. On each item I add the order link and the packaging and price factor. I also add the four departments, the doctor, dosage, frequency and usage, the order set, and BillID. Manual entries are marked by an empty OrdID and OrdRowNo of -1, not by a separate flag. BillID is set for items already billed and is otherwise filled by Save.

Adding fields to a struct shouldn't break registration, but I still need to check any code that builds strItemInfo positionally or copies it field by field. Tests should pin down three things. Prepare with itemInfo null should load unsettled bill rows with BillID set. Commit should store total minus patient share as the fund amount, with an empty RetID. And OrdRowNo should be -1 for manual items.